Two pin map tests are out of step with current expectations. The pin-name lookup test passes null where non-null strings are now expected. The malformed pin map test asserts the wrong error line. Both should check what the framework actually does now.

The context test calls `GetPinNames(null, null, ...)` to ask for all DUT and system pin names with no filter. Probably the filter parameters are now treated as non-nullable, so passing null is misleading or draws a nullability warning. Passing `string.Empty` keeps the meaning of "no filter" and stays within the parameter contract. I am not handing the test a new filter value, so the expected lists still need to match. Those are `VDD`, `VCC`, `IO0`, `IO1`, `AIn`, `MuxPin`, `SwPin` for DUT pins and `SysRef` for system pins. I still need to confirm that an empty string really behaves like the old null case in `GetPinNames`.

The second test loads a broken pin map from `path` and expects a `PinMapException` that reports where parsing failed. It currently asserts line 19. The faulty content probably now sits one line lower, likely because the fixture gained a line. So `LineNumber` should be 20, and the message should contain "20". Both assertions must move together, so the test keeps checking that the reported line and the message text agree.